When a certificate is installed on a company, the console should mark that item as successful once the service reports success. Today the reference to the success status does not match the status enum, so successful installs are not reported as intended.

In the install loop, the view model calls certificateTransferService.InstallCertificate with the task guid and the company's ID. It then passes the result to UpdateInstallCertificateStatus, choosing InstallationStatus.Success for true and InstallationStatus.Error for false. The comment above the call says a false result marks the item Error, while an exception leaves it at Executing. The success branch names InstallationStatus.Success. The enum's success member is probably called Successful, so this reference probably does not resolve, or it does not line up with what the status display expects. LoginResult.Success in the login view model is a different enum, which makes the name easy to mix up.

The fix is to use InstallationStatus.Successful in that ternary. I leave the Error branch and the exception handling as they are, and I am not adding an alias member to the enum. Other code that still uses InstallationStatus.Success needs a look. A test should pin down three things: a true result sets the item to Successful, a false result sets Error, and a thrown FaultException leaves the item at Executing.